The schedule (session) details screen does not show its tracks, videos, speakers, documents or receipt photos properly, because none of those lists gets its item template. Each list should render its items with the intended layout, as the speaker details screen does.

Right now the ScheduleDetailsView constructor only calls InitializeComponent. Nothing in the code-behind gives TracksList, VideosList, SpeakersList or DocumentsList an ItemTemplate, and nothing sets up the receipt photos. Those lists therefore have no proper way to draw their rows. SpeakersDetailsView is being handled the same way, with each list's ItemTemplate assigned in its constructor, so I follow that pattern here rather than doing something different for this screen.

The assignments have to come after InitializeComponent, because the named lists only exist once it has run. InitializeReceiptPhotos goes first, and then CreateTrackTemplate, LoadDataTemplate, CreateSpeakerItemTemplate and CreateDocumentItemTemplate. I still need to confirm that these builders exist in the partial class and produce the right cells. SpeakersList is the odd one: it takes a DataTemplate built from a factory method, while the others use a builder that returns a finished template, so its factory must return a fresh view for each item.

Once this is done, several usings appear to be unused: Localization, the Resources helpers and styles, the Chat view models and views, ViewModels.Schedule and the iOS-specific platform configuration. I drop them, but only after checking the build still compiles.

A test should open a session that has tracks, videos, speakers and documents and check that every list renders its rows. It should also check that a session with empty collections still loads without error.